When a recorded track's stop points collapse into a single line, the hex EWKB returned by the line-building helper for GPS tracking points comes back without a spatial reference. Multi-line results keep one. Single-line tracks should also be tagged as WGS84 (4326), so they are handled consistently once stored and queried.

In GetLineGeomFromTrackingPoints, the helper splits the tracking points into lines around stop points. When exactly one line remains, it serialises lines.Geometries[0] straight to EWKB and hex-encodes it. That single child geometry never gets an SRID of its own, so the EWKB carries none. The branch for more than one line handles its output separately and is probably where the 4326 tag comes from today. I set Srid = 4326 on the single geometry just before serialising, in that branch only. The multi-line path is left alone, and I avoid changing the shared line-building code that other callers such as TrailHelper.GetSeconds depend on.

The test should build three points where the last two are stop points, so only one line survives. It then decodes the returned hex with Convert.FromHexString and reads it back through EwkbSerializer.Deserialize. It asserts that the resulting geometry's Srid equals 4326. The test needs System.IO for the MemoryStream.